The dialog parameter context no longer exposes its Type directly as ParametersType, so that other dialog families can share the same context. The room-edit and room-enclosure handling here must keep working as before and build again against the broader Type.

Two places read context.Type straight into a ParametersType local. One is the validation path that returns ResultStatus.kInvalidInput on bad input and then branches on kDlgRoomEdit for room assignments. The other builds the property array and the RoomEnclosure fallback. Once Type is widened in the other files, probably to an integer or a different enum, the implicit assignment stops compiling. The smallest correct fix is an explicit cast to ParametersType at both sites, because every comparison after it is already written against ParametersType members. I am not moving those comparisons to the new Type, since that would touch far more code.

The cast assumes the underlying values still line up with ParametersType. I need to check that the widened Type keeps the same numeric values, so that kDlgRoomEdit and the other members still match. I also need to search for other readers of context.Type in this file and the project. Tests should confirm that a kDlgRoomEdit context still reaches the room-assignment branch, and that the RoomEnclosure default still applies when the dialog string is not recognised.